The achievement-loading loop in Achivements splits each saved entry into a local array named `bet`, which says nothing about what it holds and reads like leftover betting code. The array should get a name that shows it holds an entry's fields, so the parsing is easier to follow. Loading behaviour must stay exactly as it is.

The loop starts at index 1 of `arr`. It splits each entry on commas and skips any entry with fewer than two parts. It uses the entry's position `i` as the achievement ID. It parses the first part as the flag with `int.TryParse`, so a bad number leaves the flag at 0, and it takes the second part as the data. Then it adds a new `Achivement` to `mList`. The only problem is that the split result is called `bet`. That is misleading next to a comment about entries and IDs. I'm renaming it to `fields` in all four places it appears.

This is a rename of a local only. Nothing outside the loop can see the variable, so no other code needs to change. I'm deliberately keeping the length check, the skip on short entries, the ID-by-position rule and the TryParse fallback unchanged. If a test exists, it should still show that a trailing ';' is skipped and that later entries keep their IDs.